The subject-selection panel does not match what its callers and the grid now expect. In practice mode it tries to show a grid column named "ErrStatus", but the grid's wrong-status column is now called "iwrong". Callers also need the panel to provide several things. They need to reload its list after course content is re-downloaded. They need to re-apply the suggested subject font. They need the shared user-facing messages for offline download, download-in-progress, and confirming a re-download.

Today, when the panel is set to the practice type (case 0), it shows the error panel and both error-status radio buttons, then looks up grid.Columns["ErrStatus"] to make it visible. The grid's columns have been renamed, so that lookup will probably find no column and fail. I'll point it at "iwrong" instead. Before finishing I still need to check the designer for the exact column name, because one hit on a null column would break the whole type switch.

Other forms are being moved to the new names on the subject show panel, such as RefreshSubjectFont instead of SetFont. This panel needs matching entry points. For the font, I'll add a small SetSuggestFont that calls subjectShowPanel1.RefreshSubjectFont(). For the reload after a course re-download, callers pass a where clause, a course id and a course type. This panel already filters its list by its own type (wrong, collected or remembered), so that filter is the same as the caller's condition. I'll ignore the where clause and delegate to the existing RefreshData(courseId, courseType) rather than build a second query path. The message strings become public constants so every caller shows the same wording. A test should check that switching to practice type no longer fails and makes the iwrong column visible. It should also check that a reload after download repopulates the list for the given course.